Starting conditional orders from this screen, for both the Self and FGHT services, should use the same run-time checks and build the same order field as the batch run path. Both paths start orders, so they should not judge or build them differently.

In the Self case the code calls x.CanRunning() with no argument, then sends x.CreateField() with x.ServerId. In the FGHT case, after presenter.IsSKCreditInit passes with CurrentNodeID, it calls x.CanRunning() and sends x.CreateSkField(), both with default arguments. The batch run path for CCO and NodeCCO is moving to CanRunning(true) and CreateSkField(true). That would leave this screen evaluating and building orders in the non-run mode while the other path uses the run mode.

I pass true here too, rather than adding a separate method, so one implementation serves both callers. CreateField for Self keeps its current call. Other callers that rely on the default still need a look. A test should cover four things. Running a Self order checks CanRunning(true). An FGHT order sends the field built by CreateSkField(true). Nothing is sent when that check fails. Nothing is sent when IsSKCreditInit is false.